Saving a MySQL user who has no server-wide privileges selected fails. The save tries to issue a server-level grant even when the list is empty, gets an error, and shows the error dialog. A user with only database-level grants, or no grants, should save cleanly, and privileges should still be flushed.

The code builds the server-wide statement by appending "GRANT " and then each entry of ud.ServerPriviliges followed by a comma. After that it always strips the last character and appends " ON *.* TO 'user'@'host'". The comment above it says this assumes at least one privilege. When the list is empty, the character stripped is the trailing space of "GRANT ". The command sent is then malformed, dialect.ExecuteCommand fails, and control jumps to the error dialog. FLUSH PRIVILEGES never runs.

I could check ud.ServerPriviliges for emptiness before building anything. But it is enough to check whether the builder grew past the length of "GRANT ". That keeps the loop as it is and guards only the strip, append and execute steps. FLUSH PRIVILEGES stays outside the guard so it runs whether or not the server-wide GRANT is issued. I also update the comment to describe the new behavior. Tests should cover two cases. With an empty server-privilege list, no server-wide GRANT runs and the flush still runs. With one or more privileges, the statement still ends up with the comma-separated list and no trailing comma.